Several payee behaviours are wrong today. When a bulk payee upload contains a row whose IFSC the bank does not recognise, the "Invalid Mobile Or IFSC" message is reported, but the row is still treated as valid. After the AOE/IEC import reads a file, the file is not moved to the archived folder. A file that fails, such as one missing the Expense Payee Type column, is not moved to the error folder. Editing a payee to set a field for the first time should also leave an encrypted new value in the audit history. Bad data must be refused and uploaded files must end up where operators expect to find them.

In both upload paths of the AOE/IEC payee controller, the validation looks up the MMID for the row's mobile number or IFSC. When it comes back empty, the code appends the "Invalid Mobile Or IFSC" line to the result, but it never clears isValid. Other checks in the same block do clear it. The row therefore goes on to be inserted, and the message is only cosmetic. The fix is to set isValid to false beside the message in both places, so the summary reports "Records 0/1 imported".

The file handling after an import has its conditions backwards. Every branch checks `!File.Exists(fullPath1)` before moving the file out of the source folder. That means it only tries to move a file that is not there, which throws. The file that really exists stays in the upload folder. The moves into the error folder have a second problem: they pass errorPath1 as the destination. errorPath1 is a folder, so the move cannot work even when the source exists. Paths are also built with "\\" concatenation. I will flip each check to `File.Exists(fullPath1)` and build both ends with Path.Combine, adding the file name to the destination.

In the failure branches, if the file has already been archived, the else path moves it from the archive to the error folder. That needs the same destination fix. It should then cover the case where a file is archived first and only later judged bad.

UploadAOEandIECPayee catches every exception, logs it and still returns Ok. A database refusal during upload then looks like a partial success. I want it to rethrow after logging, so callers see a failure rather than a misleading summary.

The audit case is probably outside this controller. A field saved for the first time has no old value, and I need to check that the new value is still passed through clsEncr rather than written in plain text. The same concern applies to user roles at creation. I will look at where audit rows are written for an empty old value.

The tests should pin down each outcome. In the edit test, I will set TAN for the first time and assert that the audit row for that field has the encrypted value as its newvalue, reusing the BankName audit query with the field name swapped. In the upload test, I will add a row with an IFSC such as "ZZZZ0000009" and assert both "Records 0/1 imported" and the invalid-IFSC message. In the AOE file import test, I will assert that after a successful GetAndInsertImportFileData the stored file exists under App_Data/files/archived. I will then post a file whose header lacks "Expense Payee Type" and assert two things: isSuccess is false, and the file lands under App_Data/files/error.